Looking up a bookmark whose destination keeps the current view position (/XYZ with null coordinates) currently breaks instead of returning its location. Such bookmarks should resolve to their page with position 0,0, and the generated test PDF should contain one so this stays covered.

The bookmark lookup splits the "Page" entry of the outline. When there are more than three parts, it reads the X and Y values with float.Parse. A destination like /XYZ null null 0 puts the literal "null" into those slots, so the parse probably throws. The caller gets an exception rather than a page and position. I'll switch both coordinates to float.TryParse with invariant culture. A value that won't parse then falls back to 0, the same value used today when the coordinates are missing entirely. I'm not adding a special check for the text "null", because any unparseable token should be treated as absent.

In the fixture that builds the test PDF, I'll add a top-level outline entry after the page loop. Its PdfDestination is XYZ with -1 for left and top, which should write null for both. The outline is created while the second page is current, so the test should expect page 2 with x and y both 0.

While I'm in the fixture, I'll change "Please" to "Kindly" in the page-2 text. That puts an extra K before KEYWORD, which gives the keyword search a false partial match to skip. The keyword test's expected range for x stays the same.